The co-op destroy result window crashes when a match record's ranking has no game friend attached, for example when a partner's friend data is missing. Showing the result screen and building contribution data both dereference that friend unconditionally. The screen should still open in that case, showing the placeholder profile picture, and any such record should be skipped when deciding which record belongs to the local player.

Right now the character panel setup splits _userMatchRecord.userMatch.matchRanking.gameFriend.mid on ':' to get strId, and it checks gameFriend.pictureUrl for null or empty. Later, the loop over _matchResult.userMatchRecords compares gameFriend.mid with Player.instance.m.mid. All three throw a null reference when gameFriend is null, so the whole result window fails. I don't want to add an early return or build a dummy friend object. The picture check already has a fallback to common_profile_none, so the simplest fix is to add "gameFriend is null" as the first condition there. That makes a missing friend show the placeholder. strId becomes null when the friend is missing. In the loop, a null friend just means the record is not the local player's, so I short-circuit the comparison.

One edge case: strId is now null in that case, so anything later that indexes strId needs a look and probably a null guard too. The picture condition also checks pictureUrl against empty before null. That order is harmless but odd. A test should open the window with a record whose gameFriend is null and confirm there is no exception, that the placeholder texture is used, and that contribution data is still built from the local player's own record.